The float and double formatting helpers, along with a few math and loop routines elsewhere in the project, store values in throwaway locals before returning or comparing them. This makes the code noisier than it needs to be. Tidy these spots so they read directly, with no change in behaviour or output.

FloatToString and DoubleToString both format the value with FormIso.sPrecision into a local named a. They then trim trailing '0' characters, then trailing ',' characters, and return the result. The local a adds nothing, so I fold the whole thing into one chained return expression. The format string and the trim order stay exactly as they are. The order matters: zeros have to go before the comma, so that a value like "3,000" becomes "3" and not "3,". The comma-only trim also stays. It assumes a comma decimal separator, and I leave that assumption alone.

The same cleanup applies in other places. In the Rsi loop, the loop variable can be compared directly instead of being copied. In the pressure loops in ZGraphLine, the iteration variable can be named directly. GetY, GetA and GetC can return their expressions without a temporary. A test should pin the formatting output for a few values, such as whole numbers, values with trailing zeros and small fractions, so that each result is identical before and after.